Three wizard forms check the ID filter box on every edit by calling GetNumbers inside an identical try/catch, so that bad text such as "1-2-3" disables Next. That copy-pasted logic should live in one place, so all three forms check the ID box the same way and stay in step.

In this bug tracker wizard, when filterKindIDsCheckEdit is checked, UpdateUI calls ImportWorkItemsFromTfsWizardForm.GetNumbers on the ID text. It sets allowNext to whether the result has any entries and treats any exception as false. The linking wizard and the TFS import wizard itself repeat the same try/catch. GetNumbers throws when a range has more than two dash parts, and its comment explains that UpdateUI relies on catching that. The logic is duplicated, and the three copies could drift apart.

I'll add an internal static HasNumbers on ImportWorkItemsFromTfsWizardForm that wraps the call and the catch. Each form then becomes a single assignment. I'll also update the GetNumbers comment so it names HasNumbers as the caller that handles the exception. GetNumbers itself stays unchanged, including its throwing behaviour, because other callers may depend on it.

A test should check that HasNumbers returns false for "1-2-3", and true for "3,5-7". It should also check that HasNumbers matches GetNumbers(...).Length > 0 for null or empty input, whatever GetNumbers returns there.